The common e-invoice code uses opaque names: a method called yaz, loop variables like xxx and rr1, and a SaveDesign parameter called ss. These names make the code hard to read and review. Give them descriptive names without changing behaviour.

SaveDesign takes a string named ss and assigns it to box.I, next to the encrypted username and password, before posting. The doc comment says this saves a print design, so the argument is the design content, and I'm calling the parameter design. This is a pure rename. The body, the five-minute timeout, and the behaviour of returning only whether the status was 200 all stay as they are. Because C# callers can use named arguments, I need to search for any call that passes ss: by name, since that would stop compiling.

In the same pass I'm renaming yaz to GetInvoicesWithLines, xxx to invoiceAndStatus, and rr1 to ublInvoice, so the names say what the code does. Renaming a public method breaks its callers, so every caller of yaz has to be updated in the same change. No new test is needed. The existing tests should pass unchanged, and the build should compile cleanly.